Loading the Broadcast plug-in restyles the whole host application. Its flat styles get applied to every host window, not just to the plug-in's own views, and each time the plug-in is constructed another copy is added. The flat styles should affect only the plug-in's views and leave the host's look alone.

Right now the constructor builds a ResourceDictionary pointing at MainFlatStyleDictionary.xaml in WpfUtils and adds it to Application.Current.Resources.MergedDictionaries. Those are the host's global resources, so every implicit style in that dictionary reaches every window the host owns. Nothing ever removes the dictionary, so each construction of the plug-in adds another copy. The fix is to stop touching application resources and put the styles at the view's level instead. Setting ViewFactory to create a MainPluginView whose own Resources.MergedDictionaries contains the flat dictionary keeps the styles inside that view's tree.

I am reusing the single dictionary instance for every view the factory creates. That is probably fine for a styles-only dictionary, but it is worth a check. ViewModelFactory and AppModel.Init do not change. A test should confirm that Application.Current.Resources.MergedDictionaries has the same count before and after construction, and that a created view can resolve the flat styles.